The team editor has three problems. A round amount of money displays badly: 100,000,000 yen shows zero-filled 万 groups instead of "1億円". Choosing a master lets me pick a fighter who already belongs to another team. The pick also takes effect at once, so cancelling the new team still leaves that fighter attached to it. In the team list, sorting by the style or master column fails if any team has no master. Amounts should read cleanly, masters from other teams should be refused with a warning, and a master should only be assigned when the team is confirmed.

Three separate faults show up together when editing teams. In `Util`'s yen formatter, an amount such as 100000000 takes the 億 branch and then the 万 branch. The remainder there is 0, so `sub` is "0", gets padded to "0000", and 万 is always appended. Round amounts therefore get a spurious zero-filled 万 group. The 億 group for amounts of 1兆 and above has the same padding-and-suffix problem. I plan to skip the padding when the sub-value is "0" and to append 億 or 万 only when that group is actually non-zero. This keeps the existing structure instead of rewriting the formatter.

In `FormEditTeam`, the master-select handler writes `Fighter.data[master].team = team.id` as soon as a fighter is picked. That is before the user presses OK or キャンセル. A cancelled new team therefore leaves the fighter pointing at a team that is never saved. I'm moving the assignment into the OK path, guarded by `0 <= master`. `FormEditTeamMasterSelect` also accepts any fighter. It needs to know which team it is serving so it can refuse a fighter whose `team` is set and differs from `team.id`. It shows a warning naming the fighter and keeps the dialog open. Fighters who are free, or already on this team, stay selectable.

`ListViewTeamList` indexes `Fighter.data[Team.data[...].master]` directly when sorting by style or master rank. A team with master -1 therefore reads index -1. I'm adding small helpers that treat a masterless team as style none and rank 0. I prefer this to filtering such teams out, because the list should still show them. When filling the rows, a masterless team's style and master cells are left untouched. I'll blank them explicitly so they probably don't carry stale text.

Tests should pin several things. Saving 100000000 shows "1億円" in the money column. In the master-select test, picking 森太郎 (fighter 2, on team 3) raises the warning and leaves him on team 3. Picking fighter 5 and then cancelling leaves `ETeam.data[1]` null, fighter 5's team at -1, and team 3's master unchanged. For a team with no master, clicking the style and master columns must not throw. The masterless team should land at the expected end of the order, and its master cell should read empty.